The code that fills in missing date and time settings on a `DateTimeFormatInfo` is hard to read and maintain. It compares the calendar ID against a bare `22` in several places to mean the Persian calendar. The reflected fields, properties and methods go by opaque names like `info2`, `info13` and `info19`. There is also a leftover helper object that is created for nothing. I want the Persian calendar check to say what it means and the initialization code to read plainly. Behaviour must stay exactly as it is today.

The initialization routine reads the culture table record by reflection and fills in empty or unset `DateTimeFormatInfo` fields. It fills the AM and PM designators from `S1159` and `S2359`, the long time pattern from `STIMEFORMAT`, and the first day of week and calendar week rule from `IFIRSTDAYOFWEEK` and `IFIRSTWEEKOFYEAR`. It also fills the year/month, short date and long date patterns by invoking the non-public `GetYearMonthPattern`, `GetShortDatePattern` and `GetLongDatePattern` with the calendar ID. That ID is read through the calendar's non-public `ID` property. When the calendar ID is `22` and a pattern comes back empty, the routine uses fixed Persian-friendly defaults: "MMMM yyyy", "yyyy/MM/dd" and "dddd dd MMMM yyyy". A second routine further down in the class repeats the same three `22` comparisons.

The problem is readability, not behaviour. `22` only means something if you already know the calendar ID table. The variable names `info2` through `info19` say nothing about which field or member each one holds. That makes it easy to pair the wrong property with the wrong field when editing. In `__GetField`, an `InvokeHelper` is built around a new `object` and never used. It is just noise, and dropping it changes nothing because the method only returns `t.GetField(...)`.

For the constant, I don't want to declare a private `const int` in this class. The project already has `PersianCultureHelper.OptionalCalendars` in the `FixPersianLocale` namespace, and its `Persian` member names this calendar. Reusing it keeps one source of truth for calendar IDs across the codebase. So I add `using FixPersianLocale;` and compare against `(int)PersianCultureHelper.OptionalCalendars.Persian` in all six places. The cast is needed because `calendarId` is an `int` from unboxing the reflected `ID` value. The one thing I must confirm is that `OptionalCalendars.Persian` really has the underlying value `22`. If it differs, the Persian defaults would silently stop being applied, so I'll check the enum definition before relying on it. I also update the doc comment on `get_ShortDatePattern`, which mentions "calendar 22", so it talks about the Persian calendar instead.

In the first routine I rename the reflected members after what they hold: `amDesignatorField`/`amDesignatorProperty`, `pmDesignatorField`/`pmDesignatorProperty`, `longTimePatternField`, `firstDayOfWeekField`, `calendarWeekRuleField`, `yearMonthPatternField`, `calendarIdProperty`, and the method handles `getYearMonthPattern`, `getShortDatePattern`, `getLongDatePattern`. In the other method, the `InvokeHelper` local called `me` becomes `helper`. I keep this to a pure rename. Every `GetValue` and `SetValue` target, binding flag set, null check and fallback value stays exactly as it is. I'm not folding the repeated lookup-then-fallback blocks into a shared helper here. That would be a larger structural change, harder to review next to a rename. For now I leave the second routine's `info14`/`info17`/`info19` names alone and, besides renaming `me`, only swap its magic number.

Edge cases are unchanged by construction. The `-1` sentinel checks for `firstDayOfWeek` and `calendarWeekRule` still fall back to `1`. Missing culture-table properties still fall back to "AM", "PM" and "HH:mm:ss". The pattern defaults still apply only when the calendar is Persian and the invoked getter returned empty or was not found. Non-Persian calendars whose getters return empty still store an empty string, as they do now.

A test should pin down that, for a culture using the Persian calendar with empty patterns, initialization still produces "MMMM yyyy", "yyyy/MM/dd" and "dddd dd MMMM yyyy". It should also show that a non-Persian calendar does not get these defaults. A simple assertion that `(int)PersianCultureHelper.OptionalCalendars.Persian` equals `22` would guard against the enum drifting away from the value the runtime reports.